Buying a radio "for an ad" gives the radio as soon as Yes is tapped. It never waits for the device's video to report that it was watched. The free-cash reward from the ads message has a similar problem: it is credited only after its count-up animation ends, so quitting with Escape during the count-up loses it. The radio should come only when the video reports success, and then the player should return to the main menu. The free cash should be kept even if the player leaves mid-animation. Tests should hold both behaviours.

Today's menu-shop test encodes the old behaviour. It taps btnBuyRadio and btnYes, which dropped straight back to the menu, then opens the radio page again, taps No, and expects radioCount 4. Once the radio ad stops calling doAction(successAction) right after mediaLoadVideo, Yes only starts the video and the page waits for a report. No device gives one in the out-of-process run. So the test will wait two seconds, press No to leave, and expect radioCount to stay at 3 while the menu with btnPlay shows again. This matches the victory screen's double button, which will also stop doubling without a report.

The success path still needs a test, and it can only be driven from inside the process. I'll add a test in the InProcessGame collection that starts the game there and taps btnBuyRadio and btnYes. It then records Boot.Data.Profile.radios and calls Boot.UIRoot.handleReward("true") as the device would. It takes the screen and resets EngineLoop before asserting, so a failed assertion does not leave the engine running for later tests. The assertions pin that the count was 3 before the report, that the screen then shows radioCount 4, and that btnPlay is back. The test file probably needs the Battle_Royale and UnityEngine namespaces for those calls.

For the free cash, RewardRoutine will credit the money before the count-up instead of after it. Crediting at the start means disabling the object mid-routine can no longer stop the payment, which is simpler than guarding against being disabled. The test taps adsButton, closes the message, and presses Escape during the count-up. It then waits five seconds and expects textMoney 310, the same total as when the animation finishes normally.